Several methods in the report coordinator use local variable names that are hard to read. A caught exception is called `ex2` although there is no first one. Some locals simply copy their type name with odd casing (`aDCRSCOMEventLog`, `aDChangeCompare`, `sQLServer`, `dBPassword`). In `CreateSession` the local is named exactly like its type, `one_session`. The product list is just `list`. These names slow review and invite mistakes. I want these locals to have short names that say what they hold. Behaviour, the log calls and the string table lookups must stay exactly as they are.

The report coordinator works today, but its locals read badly. In the error handler that builds `errorText` after an ECR failure, the caught exception is `ex2` and then goes to `Trace.TraceError`. In the SCOM step, an `ADCRSCOMEventLog` instance is held in `aDCRSCOMEventLog`, which loads filters from `scomFiltersPath` and writes the cloned changes. In the dump comparison, an `ADChangeCompare` sits in `aDChangeCompare` just to call `FilterDuplicateChanges` on `adChanges`. `CreateSession` builds an `ADCRLib.one_session` in a local that is also named `one_session`. `UpgradeDatabase` reads the server, database, integrated-security flag, user name and password into `sQLServer`, `sQLDatabase`, `dBIntegratedSecurity`, `dBUserName` and `dBPassword`, and collects three `ProductDatabaseInfo` entries in `list`.

These names are mechanical: a type name with its first letter lowered, or a numeric suffix. They tell the reader nothing about the variable's role. The `one_session` case is the worst, because the local and the type look identical, so `one_session.Status = ...` reads like a static member access. It resolves correctly because simple-name lookup finds the local before any type of the same name.

I am only renaming locals, not restructuring. I could fold the comparer and the SCOM log into single expressions such as `new ADChangeCompare().FilterDuplicateChanges(adChanges)`, but that changes the shape of the code, and a pure rename is easier to check. So the new names are `ex`, `scomLog`, `comparer`, `session`, `sqlServer`, `sqlDatabase`, `integratedSecurity`, `userName`, `password` and `products`. Each statement stays in place, and the comments in `CreateSession` and `UpgradeDatabase` stay where they are.

C# forbids a local that shadows another local or parameter in an enclosing scope, so each new name needs a check. For the catch clause, I have to make sure the enclosing method has no other `ex` local in an outer scope. A sibling catch block with its own `ex` is fine. `UpgradeDatabase` takes no parameters, but I should still confirm the class has no fields named `password`, `userName` or `products` that later code reads without qualification. A local would silently hide such a field for the rest of the method. The same goes for `session` in `CreateSession`. Every use inside each method has to move to the new name, including the decode step that reassigns the password. Otherwise the build breaks or a stale name picks up something else.

Nothing outside this file should need to change. All these names are method-local, and the public `CreateSession` keeps its signature and return type. The `StringTable.bzt` arguments and the order of calls (filter load before event log write, duplicate filtering before `CompareAdChanges`, the password decode before `CheckAndUpgradeDatabase`) stay as they are.

For verification, the main check is that the project compiles and existing tests pass unchanged. If I add a test, it should pin down what `CreateSession` returns: the given `generatedTime`, `provider` and `errorText`, with `Status` equal to `SessionStatus.Error`. Collection fields are filled for the task's domain. That is the one place where a rename slip could quietly assign to the wrong object.